The test suite calls the local-database and server query helpers by phonetic Turkish spellings: tools.EgzekutNanKueriCE, tools.EgzekutSkalarCE, tools.EgzekutCE and Sunucu.Skalar. These names are hard to read, hard to search for, and inconsistent with the usual ADO.NET vocabulary. The helpers should be callable as tools.ExecuteNonQueryCE, tools.ExecuteScalarCE, tools.ExecuteCE and Sunucu.Scalar. Every test should call them by those names and behave exactly as it does today.

The tests in this file, and in the cari, sayım and depo test classes, reach the local CE database through tools.EgzekutNanKueriCE, tools.EgzekutSkalarCE and tools.EgzekutCE, and the server through Sunucu.Skalar. In this file, one test sets stok_miktar through the non-query helper. Another counts rows in tbtopluduzenleme before and after VeriGonder, and reads td_ur_kod back from the server. The names are transliterations of "execute non query" and "execute scalar". That makes them awkward to type and to find when someone searches for the standard terms.

I am renaming the helpers themselves to ExecuteNonQueryCE, ExecuteScalarCE, ExecuteCE and Scalar, and updating every caller. I am not adding wrapper aliases. Keeping two names for one thing would leave the old spelling in use indefinitely. The signatures and return types stay the same. ExecuteScalarCE still returns a string that the tests compare and take substrings of. ExecuteCE still returns something that can be indexed and enumerated as DataRows. So no assertion changes.

Beyond these test files, the helper definitions need renaming, and any production code that calls tools by the old names probably needs the same update. I still need to check whether tools is shared with the application. A build catches any caller I miss, because the old names will simply stop resolving. The existing tests already pin down the behaviour. If they pass unchanged apart from the call names, the rename is faithful, and I do not need a new test.